The dialog popup misbehaves in two ways. First, once the Next button has been re-enabled, a single tap can advance the dialog twice. Second, a dialog table with a blank line, or with a row that is missing its trailing cells, fails to load or plays wrongly. A tap should count exactly once, and tables like these should still play every page in order.

In setNextBtnEnable, enabling the button adds btnTouchListener to the UIButtonDown under _pushOut. OnEnable has already added that same listener, so after a re-enable a tap fires it twice and can skip a page. I'll remove the listener right before adding it, so it stays single however often the button is toggled. I prefer this to tracking a flag, and it matches how the Next button is handled in L1DecorationContent. I still need to check that RemoveListener is harmless when the listener isn't registered.

In loadCsvData, the inner loop runs j up to lie, the header's column count, and indexes temp[j]. A short row throws there. A blank line, probably decoded as an empty or single-cell row, leaves currentindex at 0, and it is then added to _talkData under key 0. A second blank line would add key 0 again, which Add rejects. I'll bound the loop by temp.Count as well, and only add a page when currentindex > 0. That way a blank line is skipped and missing cells behave like empty ones, so ableMask stays 0. The test should write a table with blank lines and a row lacking its last columns, then check that pages 1 and 2 both play. It should also tap Next after re-enabling the button and expect a single step.